The Favourites beneficiary list page does not build. Its file pulls in namespaces that probably do not exist in this project, and the code that builds each beneficiary row cannot register the row's "option" button by name in the cell's name scope. The page should compile cleanly, and each row should still show and expose its options button, so the favourites flow can be built and used again.

The page file opens with a long run of using directives for favourites logic, services, models, Appaway views, e-bill views, menu DB models and a bare Bank_SeldaVel namespace. Most of them are probably left over from another project layout and do not resolve here. Only the MAUI namespaces, the favourite view model and dependency injection look needed. Rather than add stubs for those namespaces, I will delete the directives that nothing in the file uses. Sibling favourites files have the same kind of clutter, so they need their directives trimmed in the same pass.

The row template calls cellScope.RegisterName("option", optionButton). RegisterName probably does not resolve on the scope's declared type, most likely because the interface member is implemented explicitly. Casting to Microsoft.Maui.Controls.Internals.INameScope reaches it without changing how the scope is created or attached. This matters because the shared option handler works out the row from the sender, so every row must keep its own "option" entry in its own scope. A test should confirm that the page compiles, that a row's scope resolves "option" to that row's button, and that tapping the button picks that row's beneficiary.